When a download is attempted and the storage permission request ends in an indeterminate state, the app shows the wrong dialog. The "status unknown, try again" alert appears for denied or other final statuses but never when the status is actually Unknown. The alert should appear exactly when the permission status is Unknown.

After the permission request, the download path runs when access is granted, through FileSystemHelper.DownloadFile. Otherwise the next branch checks status != PermissionStatus.Unknown. Inside it, the builder uses the DOWNLOAD_PERMISSIONS_STATUS_UNKNOWN title and a try-again message. So the condition and the dialog contradict each other. Denied or restricted outcomes get told the status is unknown, and a truly Unknown result skips this alert. The comment above the builder repeats the inverted logic, so it needs rewriting too.

The fix I'm choosing is to flip the comparison to == Unknown. That makes the branch match its text. I'm not switching the strings to a denial message, because the text keys and the "try again" wording clearly belong to the Unknown case. Denied results then fall through to whatever branch follows, which probably handles denial; I still need to check that one exists. A test should drive each status: Granted downloads, Unknown shows this dialog, and Denied does not.